Three things in the game are off. Saves are written to and read from the game's install data folder, which is the wrong place for player data; they belong in the per-user persistent data location. Camera shake looks for its noise as an ordinary component on the camera object, not through the virtual camera's pipeline, so shaking the real camera does nothing. The HUD countdown ignores the lamp size at which the player dies, so it overstates the time left. The HUD tests need to match all three fixes.

Right now SaveSystem builds its path from Application.dataPath, and the tests, the Host helper and the console host all seed or check the save through that same path. I'm moving everything to Application.persistentDataPath, the per-user location meant for player data. The path has to change everywhere at once: the HUD respawn test writes an empty "{}" save before expecting scene 2, and if the test and SaveSystem disagree on the folder, that test quietly stops covering the load. The camera shake has a related cause. CameraShake calls GetComponent for CinemachineBasicMultiChannelPerlin, but in Cinemachine the noise is a pipeline stage owned by the CinemachineVirtualCamera. So I'm switching to GetCinemachineComponent, having the scene setup add the noise through AddCinemachineComponent, and having the tests and the console host read the gain the same way instead of treating it as a plain component.

The timer is the trickier part. The player dies as the lamp shrinks toward roughly half a unit; the world test sets the radius to 0.51 and expects the die menu. So the countdown should probably measure only the radius above that floor. In the HUD test I'm setting the radius to 0.5 plus 125 steps of 0.022 and still expecting "02:05". That pins down that the floor is subtracted before the time is worked out, and a test along these lines catches it if the offset ever goes missing.